When an S-rank car is tracked in analytics, players are split into even (偶数) and odd (奇数) groups by the parity of their internal user ID. The split should use the player's friend ID instead, so the grouping follows the identifier players and the team actually see.

Right now, when a gift holds an S-rank car and the service is present and the player is not flagged by IsCheater, AnalyticsTracker.TrackPageView sends a path. That path is the optional "D_" debug prefix plus "Sﾗﾝｸ", a parity bucket taken from svc.GetUserIdInt() % 2, "car" plus the car id, and the car name. The bucket is the only problem. It is keyed to the internal user ID, so it cannot be matched against the friend ID that players see. The fix is to take the parity from svc.GetFriendIdInt() instead. Everything else in the path, the null check and the cheater check stay as they are.

I need to confirm that BririlinService offers GetFriendIdInt and returns an int, probably alongside the other service changes. If the friend ID can be negative, % 2 gives -1 for odd values. That still lands in "奇数", because the test is only == 0, so the labels come out right. I should also search for other analytics calls that bucket by GetUserIdInt parity and decide whether they should match. A test should pin the second path element to the friend ID's parity: an even friend ID gives 偶数 and an odd one gives 奇数, whatever the user ID is.